When the spawned ElrevexServer writes to its error stream, those lines are captured into the job log with its normal output. They never reach the test run's own output. Startup failures and crash messages stay hidden. Error output should appear directly in the test host's output.

Right now the server is started with stdin, stdout and stderr all redirected. Both the output and error handlers append into `log` under the lock, and both async reads begin before the loop polls `Logged("listening")`. So anything the server prints to stderr only lives in `log`, and that is invisible unless something dumps it. If the server fails before printing "listening", the wait loop keeps sleeping and the reason sits unread in `log`. I could keep capturing stderr and echo it somewhere. It is simpler to stop redirecting it, so the child inherits the host's error stream.

Dropping the redirect means I must also remove the `ErrorDataReceived` handler and the `BeginErrorReadLine` call. Beginning an async read on a non-redirected stream throws. After this, `log` holds stdout only. Any `Logged` check that relied on text the server writes to stderr would stop matching, so those callers probably need a look. A test should confirm that "listening" on stdout is still detected. It should also confirm that stderr text no longer lands in `log`.